On a case-sensitive file system, the cache entry for an Access file records the wrong creation time, last-write time and size. This happens whenever the file's name contains uppercase letters. The cache should read these attributes from the file as it is actually named, while still keying the entry by the lowercased name.

The FileCache constructor lowercases accessFile.OriginalFileName and stores the result in OriginalFileName so that it matches the dictionary key. It then builds its FileInfo from that lowercased path. On a case-insensitive file system this is harmless. On a case-sensitive one, "C:/Data/Foo.accdb" lowercased names a file that probably does not exist. FileInfo does not throw for a missing file when its times are read, though reading Length throws FileNotFoundException. It reports placeholder times, and the length most likely goes through an int cast that CheckAttributes shares. So the cache stores values that never match the real file, and the entry looks stale or wrong every time.

I want the key to stay lowercased. Changing OriginalFileName would break lookups, so I will only point FileInfo at accessFile.OriginalFileName, the path as given, and update the comment to say so. CheckAttributes probably builds its own FileInfo from the stored lowercased name. That needs a look, because otherwise the current side still reads the wrong file. A test should use a mixed-case file name on a case-sensitive file system and assert that CreatedDateTime and UpdatedDateTime match the real file.